When a browser profile folder is stored with a trailing backslash, the shortcuts this tool creates pass a broken argument to the browser. The backslash escapes the closing quote, so the browser misreads the profile path and everything after it. Shortcuts should open the right profile whether or not the path ends in a separator. Arguments should also not get mangled when a template has a bare "$" after a flag.

In ShortcutService, when profilePath is set, the path goes between quotes in place of the "$" placeholder in the template. A path like C:\p\ then produces "C:\p\", and Windows argument parsing reads \" as a literal quote. The profile argument swallows the rest of the command line. The simplest fix is to trim the trailing separator with Path.TrimEndingDirectorySeparator before quoting. Doubling the backslash instead would leak into other code paths. The launcher and the inspection service take the same trim, so all of them quote paths the same way.

Further down, the loop that strips a "$" token removes the first token containing "$". When a lone "$" follows a flag such as "--user-data-dir $", removing only the "$" leaves the flag dangling. I skip that case and let the fallback handle it. A test should pin a trailing-backslash profile path and a "flag $" template.